Three test classes (the local API tests, the debug automation tests and the UI automation test) each set up the same game the same way: they find a free loopback port, point the API port environment variable at it, start the plug-in with the local-api module, load the example world, and send HTTP requests while pumping frames. Each copy has drifted a little: one has a request timeout, one sends an empty body on POST, and one leaks the plug-in when an assertion fails. I want one shared setup that all three use, so fixes land once and every test cleans up the same way.

Today each class builds its own fixture. LocalApiTests and DebugAutomationTests do it in the constructor and unload in Dispose. UiAutomationTests does it inline and calls plugin.Unload() only at the end of the test, so a failed assertion leaves the plug-in loaded and holding its port. The copies also differ. LocalApiTests uses an HttpClient with a 10-second timeout and lets the caller pass a pump action other than Game.Frame. Only DebugAutomationTests attaches empty StringContent to POST requests. LocalApiTests returns raw bytes and parses JSON separately, while the other two parse straight from a string.

I'm pulling all of this into one internal disposable helper that takes the port, starts the plug-in, loads the world, runs the first frame, and exposes the plug-in publicly. It offers a raw Send and a JSON-parsing method, both with an optional pump. I'm not building a shared base class or xUnit fixture. A field or a using variable is enough here: each test needs a fresh plug-in anyway, and UiAutomationTests is a single method that doesn't implement IDisposable. With `using var`, it now unloads even when an assertion throws. The pump parameter has to stay, because LocalApiTests has a case that unloads the plug-in and answers requests from a bare ApiServer by pumping it instead of running frames. That test now reaches the plug-in through the helper's Plugin field.

The merge changes a few behaviors, and I'll accept them on purpose. The shared client has no explicit timeout, so the loop's 1000 iterations are the only bound the code sets. LocalApiTests POSTs now carry an empty body, which should be harmless but is worth watching on the existing POST routes. The Dispose after that mid-test unload still unloads a second time, as it does now, so I should check that a repeated Unload stays harmless. No new tests are needed. The existing three suites are the check, and they should still pass unchanged.